When a spell's effects are listed for translation, every effect gets an entry and a number, even though only script effects (EFID "SEFF") carry a name that can be translated. The counter should count script effects only, so each numbered entry lines up with a translatable name.

Today the TesListViewItem constructor takes a SpelCounter. A value of 0 reads the spell's own name, and values from 1 up read the name of an effect. While walking the subrecords, every EFID raises effectCounter. When it matches SpelCounter, the editor id is built as Edid, then the counter, then the EFID text, for example "Fire_2_FIDG". Ordinary effects such as FIDG have no FULL of their own, though. The counter then runs past them, and the numbering no longer matches the effects that have a name. The numbering probably also has to agree with whatever code decides how many effect items a spell gets, and I still need to look at that.

The simplest fix is to skip every EFID whose text is not "SEFF" before raising the counter, so the index counts only script effects. I prefer this to skipping the later reads, because the counter itself must mean "script effect n". The doc comment and the example id ("Fire_2_SEFF") need updating to match. A test should build a spell with a mix of effects, for example the test plugin's SPEL with EFID, EFIT, EFID, EFIT, SCIT, FULL. It should check that counter 1 reaches the first SEFF and its FULL, whatever effects come before it.